The backup manager has no test for a backup task's full life, and that flow is easy to break without anyone noticing. The flow is: a task is queued for a channel, given its test ID, saved to a backup-set file and read back. Add a test that pins it down end to end. Adding the same channel twice must leave exactly one task. The ID must be what finds the task. The saved file must round-trip the channel, the ID and the waiting status. Deleting the task must remove it.

BackupManager behaves as shared state across the process. AddTask takes a BackupParam and a Channel. GetParam looks a task up by server IP, device type, device, unit and channel, with an optional test ID. SetTestID assigns the ID, and SaveBackupSet and LoadBackupSet write and read a BackupSetConfig. Because the manager is probably static, I build the server IP from "127.0.0.1#" plus a fresh GUID, so this test cannot collide with other tests or leftover tasks. The file goes under the temp path with a GUID name. I delete the task and the file right after loading, before the assertions on the reloaded set, so a failing assert there does not leave state behind for later tests.

The behaviour to pin: calling AddTask twice for the same channel returns true both times. A lookup without the ID returns null, and after SetTestID to 77 the lookup with 77 finds the task. In the reloaded set, filtered by my IP, there is exactly one entry. So a second add must not create a second task, and that is the main thing the test guards. That entry must carry BTS8, device 3, unit 1, channel 4, TestID 77u and TaskStatus.Wait. I compare these as one object array so a mismatch shows every field at once. The 77u literal matters because TestID is unsigned, and a plain int would fail the equality. Finally, after DelTask, the lookup with ID 77 must return null.